On a database whose list tables hold no rows, the security scenario step dialog offers no action types, so a step cannot be given a type. Scenario definitions can also only be added or deleted, never edited, so a misnamed definition has to be deleted and recreated. The step types the program defines should always be offered, even when the database stores none. The definition should be editable with the same values its add dialog takes. Without both, an operator on a fresh database cannot set up scenarios properly.

Today the list cache returns whatever rows the database holds for a list type. On a database with no list rows, the step add dialog's action type combo (cmbActionType) is empty. The action types are really the values of the SecurityScenarioStepType enum, keyed by their byte value. So when the stored list is empty, the cache should fall back to a list the program builds itself. I also build the occupancy limit list the same way, 0 to 65534, the range the zones' dialogs offer. Stored rows still take precedence when they exist. The other choice would be seeding rows into the database, but that would touch every installation and still fail on a database that was never seeded.

For editing, I add a definition edit presenter on EntityEditViewPresenter. It fills the alarm types and the details control, and reads back name, description, enabled, alarm type and auto-show. It needs an Update method on the definition proxy service. The edit view reuses the details control with the communication server field hidden. The list presenter's summary changes to say the operator adds, edits and deletes definitions. How the list presenter opens the edit dialog still needs a look.

The test saves a definition and calls ListCache.Init(null) so no list rows are loaded. It opens the step dialog, counts the action type items and adds a step, then renames the definition through the edit dialog. It should check three things: the item count equals the number of enum values, the single step keeps its message, and the name persisted with no errors logged. It deletes the definition before asserting, because the other test's document focuses the first definition.